In the dealership Autobase wizard, a Super Featured listing limit chosen after running "Synchronize dealership vehicles" is lost. Within one session, the user syncs, which saves the dealership and shows it reloaded. They then open Configure Autobase Listings, pick 10, answer Yes, press OK in the Autobase dialog and Update in the wizard. After saving, the stored TMProductSuperFeaturedLimit is still 0. A limit picked after the sync should be saved with the dealership, just like one picked without a sync.

When the Autobase config form fills its data, FillFormData passes the dealership's own ContactExtDealership to autobaseConfig.Fill. The configuration sync, though, saves the dealership and shows it reloaded through the view's CurrentDealership. The listing dialogs opened afterwards edit that reloaded object's extension. So the Super Featured limit lands on an extension the wizard's dealership never holds. When the wizard saves its own dealership, the old extension with limit 0 is written. The edit goes to one object and the save reads from another.

The fix I'm choosing is to make the dealership adopt the extension the view is showing: in FillFormData, set the dealership's ContactExtDealership to autobaseConfig.CurrentDealership.ContactExtDealership and fill from that. One could instead copy field values back from the reloaded extension, but that means listing every field and keeping the list current. Sharing the one object means every listing edit is already on the dealership. I still need to check two things. First, that CurrentDealership is always set, including before any sync and for a dealership opened fresh. Second, that taking over the reloaded extension drops no unsaved edits made on the original before the sync. Since the sync saves first, it probably drops nothing.

The test should follow the user's path in one form. It ticks chkDeallocate so the sync runs, answering Yes. It opens btnTopPicks, selects the lookup whose Code is "10" in cbAutobaseSuperfeaturedLimit, and accepts both dialogs. It then saves the dealership with BFCompany, invalidates caches, and asserts that the reloaded TMProductSuperFeaturedLimit is 10 rather than 0.